In the pole properties form, the conductor material controls do nothing. Opening the material category dropdown leaves it unfilled, choosing a pole entry has no effect, and pressing Delete in the traverse list does not remove the selected items. These handlers should respond to the user again so materials can be picked and removed.

The methods already exist. PopulateMaterialCombo clears MaterialCategoryCombo, adds a placeholder at index 0 and puts ManuelEkleBirimFiyat last. OnPoleSelectionChanged returns early when SelectedIndex is below 1. OnListKeyDown calls DeleteSelectedItems on Keys.Delete. None of them declares Handles, and as far as I know nothing else subscribes them, so they probably never run. The same problem runs through the related DirekProperty and PlanlamaMetraj handlers, which are being wired the same way.

I'll add Handles clauses for MaterialCategoryCombo.DropDown, MaterialCategoryCombo.SelectedIndexChanged and TraversListView.KeyDown. I prefer that to AddHandler calls in a constructor or Load, because it matches the other files and keeps each binding next to its method. Handles needs the controls declared WithEvents, so I still have to check the designer. I also need to confirm no AddHandler elsewhere binds these methods, or they would fire twice.

One edge case: Items.Clear in the dropdown handler may raise SelectedIndexChanged with -1, and the existing guard already ignores that. A test should check that the dropdown gets filled, that choosing index 0 does nothing, and that Delete removes the selected list items.